Enemies cannot follow the player into other rooms. Today every sliding door stays solid in the path grid, so once the player opens a door and walks through, the enemies still have no route. The lab tanks have the opposite problem: enemies path straight through them. Enemies should chase the player through open doors and steer around the tanks.

Right now SlidingDoor puts the door panel on MapPathSolid. The grid is scanned with the door shut, so the doorway is baked in as blocked. A node scanned as blocked stays blocked when the sensor later opens its area (GameController.SetPathfinding). The result is that an open door never lets enemies through. The LabTank root sits on the default layer, so its solid tank is not in the grid, and paths cut straight through it. My fix is to move the door onto SightBlocker. It still blocks line of sight but no longer bakes the doorway shut, and the sensor in front remains what opens and closes the passage. The tank root goes onto MapPathSolid. I will also add a comment above SlidingDoor explaining why the door is not on the path layer.

The enemy tests need matching updates. After the sensors have closed the doorways, about half a second in, the level setup should open every DoorSensor and AnimatedDoorOpener, and the tests should then check that enemies follow the player into another room. The setup should wait long enough before opening the doors. Those tests cast rays against MapPathSolid, so the tanks now count as walls for them. Their rays should start at waist height over the floor, not from a hovering flyer's position. I still need to check whether anything else relies on the door being MapPathSolid.